Reading device addresses from Config.ini gives the caller no way to tell whether it worked. If the file is missing, or an [IPAddress] key holds something that is not a valid a.b.c.d address, the model silently keeps its defaults. Callers, and tests, need to know which case happened: a normal read, a missing file, or a malformed value. The reader should still apply the good keys, and it should show no message box, because it runs once for each device. Separately, the common helpers should stop writing the current project name into a field on a form.

Right now GetIPAddressInfoFromConfigFile returns void. It calls ReadConfigFile and, for each key in ARRAY_IP_ADDRESS_KEY, splits the value on dots. It overwrites lstIPAddress[i] only when there are four parts and each one parses as a byte. A missing file and a bad value such as an octet of 300 end the same way as a correct read, so nothing upstream can react. I'll make the method return an int drawn from CMReturnCode. If CONFIG_FILE_PATH does not exist, it returns ERR_FTP_CANNOT_FIND_INI_FILE at once. Otherwise it keeps the per-key loop. When a value is present but malformed, it records ERR_FTP_WRONG_IP_ADRR_FORMAT and carries on, so the valid keys are still applied. A key that is simply absent (GetConfigValue returns null) is not an error and keeps the constructor's address. I'm returning a code rather than showing a message because the method runs per device.

SetCurrentProject writes into PCtool.View.StartApplicationForm.strCurNameProject, which ties the common layer to a form. I'll keep the value in a static StrCurrentProject property with a private setter on this class instead. Any code that reads the form field probably needs to move to the new property; I still need to check those readers, and also the callers of the IP reader, which may want to act on the new return value.

The test should check four things. The shipped Config.ini returns SUCCESS and gives 192.168.0.35 as the start address. A file with one bad address and one good address returns the format error, keeps the default for the bad key, and applies the good one. A deleted file returns the not-found code. Finally, the original file is restored afterwards.